The DriveLife controller is hard to trust right now. Many of its static collections, strings and alarm handles start out null or as default structs until some setup path assigns them, so any early event, load or hover that touches them can fail. The import lists also carry namespaces the code no longer uses. On top of that, the balance feels off. Emergency fuel and condition reserves are too thin. Auto centre repairs and paint jobs are far too quick and too cheap. The flat taxi fare is unrelated to the dirty car fine. Please make the startup state dependable and bring these values into line.

Right now the controller declares most of its runtime state without a value. That covers the name and tooltip caches, the fuel canister inventory maps, the dirty car travel samples and notices, the cleanliness material maps, the blocked stock travel lists, the auto centre access, arrival, buyer, sale diagnostic, repair bay and autonomy lock dictionaries, the definition cache, the performance caches, and the routine and diagnostic log buffers. All of them start as null. The alarm handles sDirtyCarFineAlarm, sAutoCenterStaffProtectionAlarm, sAutoCenterWorkAlarm, sAutoCenterAccessAlarm and sRoutineLogFlushAlarm start as default struct values, not as the engine's invalid handle. Correctness therefore depends on some init path running first. Anything that fires before that path, such as a hover, an event listener or a log write, can dereference null. It can also mistake a zeroed handle for a live alarm.

I want each field to carry a usable value from the moment the type loads. I will give most collections an empty instance at their declaration and set each alarm handle to AlarmHandle.kInvalidHandle. The two strings, sHoveredOriginalName and sCleanTooltipText, start as empty. The routine log buffer gets a StringBuilder with a capacity of 4096. sPerformanceStateCount starts at -1, so the first comparison against the real state list count can never look like a match, even when the list is empty. The persisted statics sPersistedData, sVehicleStates and the saved service parking markers and repair bays also get instances. A save that never wrote them then still hands me something to add to, and loaded data simply replaces the default. I could have guarded every call site with null checks instead. That spreads the same defensive code across a large partial class, and one missed site is enough to break it. Initializing at the declaration puts the rule in one place. Some existing init code probably still reassigns these fields. That is harmless, but I should check that nothing relies on a field being null to mean "not yet set up".

Several fields need clearing before this works. The controller is a partial class, and another part currently redeclares members that this part owns: DirtyCarFineThreshold, the engine, body, wax and rev job names, sAutoCenterFounderDeskPushAt, the persisted payroll fields, and sAutoCenterMasterDutyNextLogAt. Those duplicates have to go from that part so that each member has one home. The interaction install helpers move into a file of their own. I am also trimming the unused namespace imports here and in the sibling files, including Metadata, Objects, Autonomy, RealEstate, Appliances and Seasons in this file.

Now the balance changes. kEmergencyFuelReserve and kEmergencyConditionReserve go from 1 to 2. The personal repair time goes from 20 to 240 minutes. The paint price goes from 900 to 3500, and the paint time from 45 to 180 minutes. The flat taxi fare currently stands alone at 50. It should instead equal the dirty car fine, so I point kTaxiFareFlat at DirtyCarFineAmount and add a comment saying why. DirtyCarFineAmount probably lives in another part of the class. I need to confirm that it is visible from this field initializer and is already set at that point. If it is a static field rather than a constant, declaration order across partial files could leave it at zero.

These fields stay tunable, so XML tuning can still override them. The repair and paint timers and the pricing code that read them need a quick look. With much longer durations, something like a stage counter or a payment hold might have assumed short jobs.

For testing, I want to load a fresh world with no DriveLife save data. Then I hover a car, trigger a dirty car fine check and write a diagnostic log line, all before any explicit setup, and none of that should throw. Loading an older save should replace the defaults with the saved vehicle states and repair bays. The taxi fare charged should match the dirty car fine. Repair and paint should take and charge the new amounts.